Counting entities, in both the synchronous and the asynchronous count, currently builds its load settings as an "ids only" load. That is a different intent from asking the server for a count, and the load-settings builder cannot tell the two apart. Count requests should be marked as counts, and callers of the settings builder should keep compiling and behaving as before.

Both count methods call FillLoadSettings.CreateLoadSettings, or its async twin, with idOnly: true. The surrounding comment already says the server computes the count and no entities are built, so the flag overstates things: the request is not an id load at all. I want the builder to take a count-specific named argument instead and to treat it as its own mode. Keeping idOnly for counts would leave the builder unable to tell a real id-only load from a count. That mode argument goes on the same trailing, named slot, after objectsOnly and, for the async version, after the token. Reworking the builder's parameter list probably also affects callers that rely on defaults and named arguments. The link loader in the internal namespace should pass rootObject, formulaContext and the boolean explicitly as null, null, false, and pass the cancellation token by position. That gives the same values it gets today.

Separately, the table check on the first part uses ContainsTable(id.ToString()). I am switching it to a Find lookup compared against null, which is probably the lookup the part type keeps supporting. Its result must match the old check: false when there are no parts, and only the first part is consulted. Tests should pin down that both count paths return correct counts, that link loading still finds its entity set, and that the table check stays false for an empty part list.